The Delphi tokenizer fills its shared keyword and directive tables lazily, the first time someone creates a tokenizer. Every construction repeats the null check. Two tokenizers created at the same time on different threads can both build the tables, and one may read them before they are fully published. The code generator's helper tables for reserved words and messages follow the same pattern. I want these lookup tables built exactly once and never replaced, so the tokenizer and code generator can be used from several threads. Keyword recognition must stay exactly as it is, including case-insensitive matching.

Today the `DelphiTokenizer` constructor checks whether the static `keywords` table is null. If it is, the constructor builds two case-insensitive Hashtables: one maps words such as "implementation", "uses" and "procedure" to the `tk*` token values, and the other maps "forward", "abstract", "override" and the rest to `Directives` members. It assigns `directives` first and `keywords` second. Nothing synchronises this. Concurrent constructors can each build and assign their own tables. Whether another thread sees a fully built `directives` when it sees `keywords` set depends on the memory model, not on the code. The fields are also writable, so nothing stops them being replaced later.

My fix is to make both fields `static readonly` and initialise them from two private static factory methods, `CreateKeywords` and `CreateDirectives`, moving the entries over unchanged. The runtime runs type initialisation once and publishes the result before any use, so I get thread-safe, build-once tables without locks or `Lazy<T>`. I considered a static constructor, but field initialisers are enough, and they let the class be initialised eagerly, which is harmless for tables this small. After initialisation nothing writes to the tables. Concurrent lookups on a Hashtable with no writer are fine. The constructor then only stores `text` and `output`.

Initialisers run in textual order. Both factories depend only on the `tk*` values and the `Directives` enum, not on each other or on instance state, so order does not matter. Both tables keep `StringComparer.OrdinalIgnoreCase`, so lookup behaviour stays the same. `CodeGenUtils` has the same lazy pattern in its `ReservedWords` property and in `GetString`. I am converting those to readonly fields as well, and the `ReservedWords` call sites switch to the field directly.

Tests should check that keywords and directives are still recognised regardless of case, for example "IMPLEMENTATION" or "Override". They should also check that a tokenizer created first on a fresh type behaves the same as later ones. A test that creates tokenizers from several threads and tokenizes the same input would probably help catch any regression back to lazy state.